Choosing factory defaults on the transfer page only changes the parameter values held in the app. A drive that is connected keeps its old settings until someone sends them separately. Resetting a connected, non-offline drive should actually reset the drive itself, so the app and the drive agree.

Today SetDriveToDefault waits for the user to agree, then puts every writable parameter back to its DDF default, through p.SetToDefault() or the user-default path, and reports success. Its doc comment says plainly that the values stay only in the app and still have to be sent to a connected drive. So a user who picks defaults on the transfer page believes the drive is reset when it is not. When isOffline is false, I'll have the drive reset itself. For factory defaults, I'll send the factory-default message that matches the drive type: the E-drive variant for Edrive, otherwise the P-drive variant. Success means an OptiBusGenericMessageReply arrives within the timeout. For user defaults, there is no drive-side command, so I'll write the values with UploadParametersToDrive. If either step fails, I'll show the data-error alert and return before the success message appears. I'll also update the doc comment.

For the test, I'll connect to the simulated drive at address 2, move one parameter (group 1, number 4) away from its default, unlock the stick, and call SetDriveToDefault with isOffline false. The test then asserts that the simulated drive's own value is back to the default, not just the app's copy. The test class cleanup deletes the phone directory, which this test probably never creates, so the cleanup should check that the directory exists before deleting it.